Reflection helpers for reading and writing private serialized fields are duplicated across the test suite. The in-app purchasing, popup, ads and analytics tests all poke private fields such as `_priceTextMeshes`, `_popupId` and `_bgPattern`. On top of that, the purchasing tests hand-build their own popup camera prefab, wiring a camera, tk2d camera, dummy sprite and collider field by field. I want one shared home for field access and one shared way to build the popup camera. Tests should stop carrying private copies of that setup, and tests that need the same fixtures should get identical objects.

Right now the purchasing tests reach into private state through `TestSupport.GetField` and `TestSupport.SetField`. They do this everywhere: the price labels and price objects of buy buttons, the `_paidSubscribeButtons` and `_trialSubscribeButton` fields on `PopupFullVersion`, the `TimeService` cache fields, and the `_connectionToStoreScreen` on `InAppController`. The popup, ads and analytics tests do the same. Field access is a cross-cutting need, so I am moving every call site to `GameBoot.GetField` and `GameBoot.SetField`. That way the suite has one spelling for it. The other `TestSupport` helpers, `CreatePrefab` and `AddChild`, keep being used as they are. Only the field-access calls change.

The second piece is `PopupCameraPrefab`. This private method builds a `PopupManager` prefab with a child `PopupCamera`. It sets the camera's `camera`, `tk2dCamera`, `dummySprite` and `dummyCollider`, gives the dummy sprite its `_spriteRenderer`, and points the manager's `_popupCamera` at the camera. Any other test that binds `PopupManager` from a prefab needs exactly this wiring. Keeping a copy in this one class invites drift, for example a field added to `PopupCamera` that one copy sets and the other forgets. So I am deleting the method and binding through `Prefabs.Create<PopupManager>("PopupCamera").gameObject`. That shared builder probably produces the same structure. I still need to confirm it sets every field the old method set, or popups will throw once they try to use the camera.

I considered keeping thin wrappers in the test class or on `TestSupport` that forward to the new location. That would shrink the edit but leave two names for one operation, which is the confusion I am trying to end. A straight rename at each call site is mechanical and easy to review. I am not moving `FullVersionPopupPrefab`, `AddBuyButton` or `AddSubscribeButton`. They describe fixtures specific to the purchasing offer, with a centred week trial and month and year paid buttons beside it, so they stay local.

There are edge cases with the generic signatures. `GetField<T>` is called with `GameObject`, `Transform`, `TextMeshPro` and `List<TextMeshPro>`. `SetField` receives enum values like `PopupId.FullVersion` and `InAppProduct`, a `System.DateTime`, a float from `Time.realtimeSinceStartup`, a bool, and lists. The new helpers need to handle value types and fields declared on base classes. `_productType` and `_priceObj` probably live on `InAppPurchaseProductButton`, not on the subclass the test adds. If the shared lookup only searches the concrete type, those calls would fail.

Beyond this file, the same rename has to land in the popup, ads and analytics/push/rate/feedback tests, and probably in other test files too. Every `TestSupport` field helper call needs to go, or the build breaks if the old helpers are removed. Any other test that builds its own popup camera should switch to the shared builder as well. I need to grep for the `"PopupCamera"` name and for `_popupCamera` assignments.

The existing assertions are the check here, since no behaviour is supposed to change. Before the restart, prices should still read "$1.99" and "$3", with a per-day label containing "0.10". The paid subscribe buttons should still toggle as before. The trial button's local x should still end at 0. `EngineHost.Exceptions` should still be empty. That last one is the most direct signal that the shared popup camera prefab is wired completely. A missing camera field would surface there or as a null reference when the FullVersion popup opens.